The pre-launcher's extraction progress bar breaks for archives larger than about 2 GB, because the archive size in bytes no longer fits an int. Big archives should show correct progress, and the launcher should not fail while setting up the progress bar.

Right now I read the archive length into `_archiveSize` as a ulong, then cast it straight to int for `progressBar1.Maximum`. The timer callback also casts `SevenZipExtractor.getBytesRead()` to int for `progressBar1.Value`. Once the file is past int's range, those casts wrap. The maximum can turn negative or garbage, and the value can go past it. With the usual ProgressBar behaviour that throws, or at least shows nonsense.

The least invasive fix is to keep the int-based progress bar and change the units. Dividing both the maximum and the bytes-read count by 1024 measures progress in KiB, which covers archives up to terabytes. Both sides have to change together so the ratio stays correct. I'll update the comment to say the unit is KiB. The loss of precision under 1 KiB doesn't matter. For archives smaller than 1 KiB the maximum becomes 0, so that edge case still needs a look. A test should cover an archive over 2 GB and check the maximum is positive and the value never goes past it.